The forms in the editor show a functions button, but when a form gives no handler of its own, picking a function in the functions window does nothing useful. By default the chosen function should land where the user is typing: at the caret of the text box that has the focus in the form that opened the window. Every form then gets working function insertion without extra wiring.

Right now FormFuncionesActivate is a public EventHandler that starts as null. Forms that want to react to the functions window have to assign it themselves, and forms that don't get nothing. I'll set it in the constructor to a private default handler. A form that needs different behaviour can still overwrite the field, so keeping it public and assignable is better than hard-wiring a fixed handler. The default handler subscribes to FormFunciones.FuncionSeleccionada. It probably fires when the window has just been created; I should check that, because if it also runs on later activations the handler would be added twice and each function would be inserted twice.

On selection, ActiveControl alone may be a nested ContainerControl, so I walk down through ActiveControl until I reach a leaf. If that leaf isn't a TextBoxBase, I do nothing. Otherwise I clear the selection so the text is inserted and nothing gets overwritten, write the name through SelectedText, bring the form to the front and give focus back to the box. A test should focus a text box, raise a selection, and check that the text appears at the caret.